When a raven passive (Munin's anger or the lightstep) triggers but the player can't afford its power cost, the spend fails, yet the effect still fires: Anger or Step is applied for free, and in the anger path the effect is also shared onward. A failed payment should cancel the passive entirely. This matters because the cost gate is currently not enforced at the point of activation.

Right now Begin returns void. It tries Power.Spend with Cost scaled by GiftUp.CostMul, and on failure it just returns early, skipping the cooldown write and the spoken line. The callers can't see that, so after Begin they go straight on to Anger(p) and Twists.ShareAnger in the hurt path, or Step(p) in the lightstep path. Ready checks the current power beforehand, but Spend can still refuse. One case is that the file's Ready still needs a look, because it may check something other than what Spend charges (the other copy rounds and multiplies by Satiety.CostMul). When Spend refuses, the effect lands with no cost and no cooldown.

I'll make Begin return bool: false when the spend fails, true once the cooldown is set. That includes the path where RavenSkills.PassiveSpeaks() is off and nothing is said. Silence must not count as failure, or a muted passive would never fire. Each caller then bails on false. I could re-check power in every caller, but that duplicates the cost math and can drift, so Spend's own result is the single source of truth. The parallel implementation in another file gets the same treatment. A test should pin down that a failed Spend leaves no cooldown and skips Anger/Step and ShareAnger, while a successful spend with speech disabled still applies the effect.